The unlock logic for handheld dressing cups checks whether an id is a long glass, wine glass or juice glass by asking the drink tile-sprite helpers. These are dressing ids, so the check belongs with the dressing handheld id terms. It should go through those so dressing unlocks stay consistent and don't depend on the tile-sprite side.

In this branch of Data__Unlock, the Id being tested is a dressing handheld cup id. The code compares it against values like _Dressing._id.handheld.cup.glass_Long.blue_A. Yet the three category checks call mag.tile_Sprite._drink.Term_Cup_Glass_Long, Term_Cup_Glass_Wine and Term_Cup_Glass_Juice. That mixes two domains: a term from the tile-sprite drink helpers is deciding membership of dressing ids. It only works if those helpers happen to cover the same ranges. I want the dressing-side terms under mag.dressing.handheld.term instead: Cup_Glass__Long, Cup_Glass__Wine and Cup_Glass__Juice. Then the condition and the ids compared inside each branch come from the same place.

I'm swapping only the condition source. The inner comparisons and the Tile(...) unlock calls stay exactly as they are. Since no other file changes alongside this, those dressing terms probably already exist. I still need to confirm they match the same id ranges as the old tile-sprite terms, including the first and last ids of each glass group. A test should feed a boundary id of each group, such as blue_A for the long glass or red_Dark for the wine glass, and assert it reaches the right branch and unlocks the same tiles as before.